The native-memory and buffer-writing helpers on PAICommon have cryptic names: @new, delete, el, ec, ed, ee. On top of that, two of the string writers do the same thing but take their arguments in different orders. Callers across the add-in wrappers are hard to read and easy to get wrong. Each helper should have one descriptive name and a consistent destination-first argument order.

Today PAICommon exposes @new, which allocates a zeroed block with Marshal.AllocHGlobal, and delete, which frees it. It has el(value, dest, max), which copies a string into a char buffer, truncates it to max - 1 characters, always NUL-terminates it and treats null as empty. ec is just el with dest and value swapped, and ed and ee store an int or a short through a uint or ushort pointer. Because el and ec do the same thing in opposite orders, it is easy to pass the pointer and the string in the wrong order. That would likely be a compile error rather than silent corruption, but it is still needless friction.

I am renaming these to Allocate, Free, WriteString, WriteInt and WriteShort. I am dropping ec and giving WriteString ec's destination-first order, so it matches WriteInt and WriteShort. I am not keeping the old names as forwarding aliases, because they would preserve the confusion. The behavior stays exactly the same, including the truncation, the terminator and the null handling. Every caller has to be updated: the struct wrappers that allocate with fixed sizes, the Dispose paths that free, and every string, int and short setter. The former el call sites also need their arguments reordered. A test should check that WriteString truncates at max - 1 characters, always writes the NUL, and writes an empty string for null.